The File menu's "Close" item and the "Clone model" menu item do nothing when clicked. Close should close the main window, and Clone model should pick the selected object as the clone model, exactly as Ctrl+M does. Right now that action is only reachable from the keyboard.

Both menu items are declared in the designer with a name, a size and text, but no Click handler is wired up. Clicking them therefore does nothing. The clone-model logic exists only inline in the Ctrl+M branch of the key handler. That branch clears _modelROI, resets _mouse_mode to NONE, logs "Model removed", and then sets _modelROI to _crrObjROI. With nothing selected, that amounts to simply clearing model mode.

I don't want to copy that logic into a menu handler, because two copies can drift apart. Instead I'll move it into a shared method. Both the Ctrl+M case and the menu item's Click handler will call it, so they behave the same, including when no object is selected. Close just calls the form's Close(). In the designer, the only change is hooking both Click events to the new handlers. A test should check that the menu item sets the clone model to the current selection, just as Ctrl+M does.